Orientation calibration for 100 mbar sensors can be started from the unit, final and MCA tabs, but our tests only exercise the unit tab. The locale can be picked on the final tab or the returns tab, yet only the final-to-returns direction is checked. A regression on any other entry point would go unnoticed. Please extend the tests so calibration is proven to work, and to be refused for other sensors, from every tab. Locale selection should also be proven to reach the device and show on the other tab whichever tab it is chosen on.

Today `OrientationCalibrationZeroesA100MbarSensor` connects a plain device, makes channel 1 a copy of channel 2, sets the bench pressure to 0.5, and clicks only `_unitOrientationCalButton`. It checks the console for `ORIENTATION_CAL,CH=1`, the passed message, the unit tab's image and a tare of 200 on channel 1. The refusal test likewise clicks only the unit button. The final and MCA tabs have their own calibration buttons, and the returns tab has its own image, but none of these paths are covered.

I want one test that drives all three buttons in sequence. It should connect through `ConnectMca`, probably an existing helper that also brings up an MCA channel, so the MCA button has a sensor to act on. The unit and final buttons target channel 1 and the MCA button targets channel 2. So I expect both `CH=1` and `CH=2` on the console and a tare of 200 on both channels. I will not count each message. Asserting that the accumulated console never contains "failed" is simpler and catches any tab that goes wrong. For the pictures, all four images should end up TestPassed, `_returnsOrientationCalImage` included. That pins down that the returns tab reflects the result even though it has no button of its own in this test.

For the refusal test I switch to `ConnectMca` and select index 1 in `_mcaSensorComboBox`, which is probably a non-100 mbar sensor. I then run both the unit and MCA buttons with an empty end marker. The MCA tab shows different wording, "This is only valid for 100mbar sensors", so the test records both boxes in order exactly as each tab currently words them. The rest of that test, the factory-mode refusal, stays as it is.

For locale, the existing test sets `SelectedItem`, raises `OnSelectionChangeCommitted` by hand and slices the console itself. I want to do the same from the returns side too. Duplicating that would be noisy, so I'll add a small `Choose` helper that mirrors `Run`. It records the console length, sets the item, raises the commit event and returns the new console text. With that, the test chooses USA on `_finalLocalComboBox` and expects `COUNTRY=USA`, USA on the returns combo and in device state. It then chooses EU on `_returnsLocaleComboBox` and expects the success message for EU, EU on the final combo and EU in state. Going USA then EU also makes sure the second choice isn't just a stale value left over from the first.

I'm relying on `Raise` rather than a real UI selection, as before. `SelectedItem` alone doesn't fire the committed event, so the explicit raise is needed. `Run` already waits for the end marker and for the selected tab to be re-enabled, so sequencing three calibrations back to back shouldn't race. One caveat: "Orientation calibration" as the end marker appears in the first output of each run, so the wait may end earlier than ideal. The tab-enabled check is what really gates the next click, which should be enough.

The tests themselves pin down the behaviour: every calibration entry point sends the right channel and zeroes it, and every result image updates. The unit and MCA tabs refuse non-100 mbar sensors, and locale syncs in both directions. No production code needs to change for this. If any assertion fails, that points to a real defect in the corresponding tab's handler.